The drawing-anchor placement code still describes cell and shape bounds with an older rectangle type from an outside namespace. The worksheet's cell-bounds lookup and the shape factories now work with the project's own bounds type, so this code no longer lines up with them and the dependency on that namespace cannot be dropped. Absolute, one-cell and two-cell anchors should be placed with the shared bounds type. Positions, sizes, rotation handling and the stored begin and end cells must come out exactly as they do today.

The placement class ZID stores an anchored drawing's begin and end cells, its built content (an ESC) and a bounding box typed as KGD, which it exposes through BoundingBox. There is one placement path each for absolute, one-cell and two-cell anchors. Each gets cell rectangles from sheet.HB, adjusts X and Y by offsets or margins, builds a KGD of the content area, passes it to HID.JE, and on success builds another KGD to hand to sheet.EB. The two-cell path also uses SwapDimensions, which returns a new KGD, and for rotated drawings copies the bounds with O() and runs them through WDD.R to find the last cell.

The cause is a type switch in the code this file relies on. sheet.HB now returns OTD, and every HID.JE overload, like the factories in KID, LSC and UXC, now takes OTD as its bounds parameter. The worksheet file also drops its `using IGBTypes;`, which suggests KGD came from that namespace. This file still declares KGD fields, locals, a constructor parameter and a property, so it will not compile against the new signatures.

I could keep KGD here and convert at each point where HB and HID.JE are called. That would keep the outside dependency, put copying code at every call, and leave BoundingBox with a different type from the rest of the pipeline. A using alias would only hide the old name. Using OTD directly everywhere in this file matches the rest of the code and leaves one bounds type.

This only works if OTD supports everything the file does with KGD. It needs a constructor taking x, y, width and height in that order. Its X and Y must be settable, because the code changes them in place (for example `cell.X += columnOffset` and the offset branches in the two-cell path). It needs Width and Height, an O() copy method, and WDD.R must accept it and change it in place, since the code reads rotatedBounds after that call. SwapDimensions checks for null, so OTD is probably a reference type. Whether it is a class or a struct still needs a check. If it were a struct, the changes to rotatedBounds after WDD.R would be lost and the last-cell result would quietly change. The unsigned-subtraction warning about page BeginColumn and BeginRow, the EditAs rule and the rotation threshold of 0.1 do not change.

Other things must change together: the HID, KID, LSC and UXC signatures, the sheet's HB and its local, removing the IGBTypes import, and the matching SDD to SCD switch for line styles in the chart and vector-shape classes. Any code that reads ZID.BoundingBox will now get an OTD, so each caller needs a look. Other places that still build or accept KGD should be searched for and changed before the namespace goes away.

Tests should confirm the output does not move. SwapDimensions on (0, 0, 100, 40) should still give (30, -30, 40, 100), as its doc comment says. A one-cell anchor should get bounds at the from-cell plus its offsets, with an end cell taken from the extent. A two-cell anchor should get the same rectangle under oneCell and absolute editing. A rotated two-cell drawing should report a last cell past its to-marker while EndColumn and EndRow stay as anchored, which checks that the rotation transform's in-place change still takes effect.